Two problems in the level. When the bomber's heading crosses the 0/360 boundary, the follow camera swings the long way round instead of staying behind it. After a failed mission, choosing menu or replay carries the failed state into the next scene, so that scene starts with the wrong audio. The camera should stay close to the bomber's facing, and the menu should play its normal music and fire sound.

The follow camera damps its yaw with Mathf.Lerp on raw angles. When the current and wanted angles sit on opposite sides of 0/360, the interpolation runs through nearly the whole circle. Mathf.LerpAngle takes the shortest arc, so I swap to it rather than unwrapping the angles by hand. In the level test, I record the bomber's yaw before the wait. Once the new destination is set, I check that the BomberCam's yaw is within 20 degrees of it. I wrap the difference with +540 % 360 − 180 so that 359 against 1 counts as close.

For the fail flow, soundCont reads LevelResultWindow.MissionFailed in Awake, and the flag is reset only in Start. So it has to be cleared in both the replay and menu button handlers, before Application.LoadLevel. The test asserts the level's fire and music sounds are playing. It then sets PlayerDown to 2 to force a failure, waits for the window, and clicks the menu button. It checks that level 0 loads with the menu music and the fire sound.